The percent converter's ConvertBack hands back the number typed before "%" as-is, so "46%" becomes 46 rather than 0.46. It should return the fraction instead, so that editing a percentage round-trips to the same scale the bound value uses.

Today ConvertBack strips the trailing "%", parses the rest with double.TryParse under the current culture, and rounds to two decimals without dividing by 100. Its comment says so outright: "46%" gives 46. Empty text, text without "%", or text that will not parse all yield 0. The bound value is probably a fraction, so a typed "46%" gets stored as 46, which is a hundredfold jump. I should still confirm that against the forward Convert and the properties bound to it.

The fix is to divide by 100 before rounding, so the result is Math.Round(percent / 100, 2). Rounding after dividing keeps the output at two decimals on the fraction scale, which means whole percents only. "46.5%" would come out as 0.47 or 0.46 depending on midpoint rounding, and I accept that. The fallbacks to 0 stay unchanged. I'll update the comment to match. A test should pin that "46%" gives 0.46, "100%" gives 1, and empty, missing-"%" and unparsable input give 0.